The property setters in the e-mail account business object (and in several sibling domain objects) copy `this` into a local variable such as `cBO` before raising the change notification, then call `OnPropertyChanged` through that copy. The alias does nothing and makes every setter look as if it works on some other object, which slows down review and invites copy-paste drift. Please tidy these setters so they read plainly. Behaviour must stay exactly the same: the same comparison rules, the same early return on no change, and the same notifications in the same order.

Every setter in `ContaDeEmailBO` follows one shape. It declares `ContaDeEmailBO cBO = this`, compares the backing field with `value`, and returns early if they match. Otherwise it assigns the field and calls `cBO.OnPropertyChanged` with the matching `JsonLabels` entry. For `Descricao`, `ServidorSMTP`, `Dominio`, `Usuario`, `Senha`, `Token` and `EmailParaResposta` the comparison is `String.Equals(..., StringComparison.Ordinal)`. For `Porta` and `IsSslHabilitado` it is plain `==`. The local `cBO` is only ever the same reference as `this`, so it is pure noise. It makes the setter look like it could notify on another instance, and it is the kind of line that gets copied into new properties without thought.

I'll drop the alias and call `this.OnPropertyChanged` directly in each of the nine setters. I'm keeping the explicit `this.` instead of a bare `OnPropertyChanged(...)` so the new form matches the related classes I'm cleaning up in the same pass: `ParametroDeSistemaBO`, `ModeloDeDocumentoBO`, `BancoBO` and the nested `Desconto` type. All of them carry the same alias pattern. One could go further and fold every setter into a shared helper in the base class that compares, assigns and notifies. That would change the structure of a lot of classes at once, and it would need care for `Valor` in `ParametroDeSistemaBO`, which raises several `ValorAs*` notifications before `Valor` itself. A minimal, mechanical removal keeps the risk close to zero and the review easy.

The things that must not move are the comparison semantics and the ordering. Ordinal comparison stays, so a value that differs only in letter case still counts as a change and raises a notification. `String.Equals` treats two nulls as equal, so setting null over null stays silent. Setting a non-null value over null, or null over a value, still notifies. The early return still happens before the assignment, so an unchanged value neither writes the field nor raises anything. The existing comments can stay as they are, including the one on `Porta` that says no range is enforced and the one on `Senha` about how it is held and compared, since neither the storage nor the comparison changes.

Outside this file, `BancoBO` needs slightly more than removing the alias. It also captures `value` into a `str` local and stores the comparison result in an `int` named `num`. I'll assign `value` directly, and I'll rename `num` to something that says what it means, such as `semAlteracao`. I'll keep the int-and-compare shape so the change stays mechanical. In `Desconto` the setters use an inverted `if (!...)` block instead of an early return. I'll leave that shape alone and only replace the alias. Other business objects in the project probably follow the same pattern, and they still need a look so the style ends up consistent.

No caller can observe this change. The properties keep their names, types and accessors, and `OnPropertyChanged` is still called on the same instance with the same label. Because nothing outside the setter bodies moves, no serialization attributes or `JsonLabels` entries need updating.

A test should pin the contract, not the refactor. For each property on `ContaDeEmailBO`, setting a new value should raise exactly one `PropertyChanged` event carrying that property's label. Setting the identical value again should raise none. For the string properties, changing only the letter case should raise the event, and null-to-null should not. For `Porta` and `IsSslHabilitado`, repeating the same value should be silent. A matching check on `ParametroDeSistemaBO.Valor` should confirm that the seven `ValorAs*` notifications still arrive before `Valor`, in their current order.